The break-evaluation code is hard to read and maintain because several central types have names that say nothing about what they are. These are the activity log entry that the evaluators walk through, the individual counted break block, and the result collection those blocks are written into. Every evaluator and norm class repeats these names in signatures, loops and locals, so anyone reading a rule such as the six-hour work limit has to work out what each type means first. I want these types to have descriptive names across the codebase, with evaluation behaviour left exactly as it is.

In BreakEvaluatorBase everything revolves around three types with unclear names. 뎶 is the activity log entry. The abstract 덷 hook receives one per record. The helper that builds a 돖.뎈 log copies the entries between the period's start and next entry, and splits an entry at a boundary time. The nested ea state keeps a first and a last entry. 돠 is a single counted break: ea stores these in its 덮 span collection, and its copy routine rebuilds each one from its three values. 뎐 is the result that the public 덷 and the nested confirmation routine write into. A reader sees none of this from the names and has to infer it from how each value is used, and usually only after a cast to 돐.

The need is readability, not a fault in behaviour. I want to rename 뎶 to ActivityEntry, 돠 to CountedBreak and 뎐 to CountedBreaks. Those names match what the values actually do: entries from the activity log, break blocks that were counted, and the collection of those blocks.

I could put a using alias at the top of each file, or explain the types in comments. Aliases would have to be repeated in every file that touches these types, and the real type names would stay opaque wherever an alias is missing. Comments drift away from the code. A real rename of the types fixes this once, everywhere. It is purely nominal: no logic, ordering or arithmetic changes. The explicit casts to 돐 stay exactly as they are, and so do the surrounding method names, which I am not tackling here.

A few spots need care. The reset code calls 상태.덷((뎶)null) and 상태.돎((뎶)null). Those casts are not decoration. ea has several overloads named 덷 and 돎, for example 덷(덮) and 돎(double), so a bare null would probably be ambiguous. The casts have to keep their role under the new type name. The nullable local declared as 뎶? in NormPdHun has to become ActivityEntry?. The ref parameter in FindDailyRestSingleDriver and FindDailyRestMultiManning has to change along with its by-value sibling parameter. The constructor calls for 돠, both in the main loop and in the state copy, move to CountedBreak with the same arguments.

The abstract signature forces changes outside this file. Every override of the 덷(EvaluationData, ea, entry, out bool) hook in RegulationNorm, NormPdHun and the 돖 evaluators must use the new parameter type, or the overrides stop matching. The foreach loops over break blocks in those classes and their loops over log entries need the same update. In the same spirit I want to rename the rest type 덲 to EvaluationRest where the weekly-rest code uses it. I still need to check whether anything looks these types up by name, such as serialization, reflection or configuration. Such code would break silently rather than at compile time.

The compiler catches most mistakes here, so the first check is a clean build of every project that touches these types. Beyond that, a test should pin down that behaviour is unchanged. It should run the break evaluation for a representative day, ideally covering a split at a boundary time and a rollback to an earlier snapshot. It should then assert that the CountedBreaks result holds the same blocks, with the same start values, lengths and flags, as the output before the rename. A multi-manning day that goes through the daily-rest search would cover the ref-parameter path as well.